When a list is selected, the message saying how many sets it has been split into builds the count and its noun from separate pieces. Only the bare number is highlighted, and the pieces can read wrongly. The whole "N sets" phrase should appear once, fully highlighted in the accent colour.

Right now the selection message in this view model adds `lists.Count.ToString()` as an orange span. It then adds a separate, uncoloured span from `AppSettings.CountToDisplayText(lists.Count, "set")`. The result is a highlighted number followed by plain text. If `CountToDisplayText` produces or is meant to produce the full phrase with the number included, the count shows up twice. The count and its pluralised noun also fall into different styles. I'd rather treat the helper as the single source of the phrase and colour that one span with `AppSettings.MoonOrangeColor`. Keeping two spans would mean the helper returns only a suffix, which ties its output to how this one caller splits the text.

The helper's exact return format, including singular versus plural for a count of 1, still needs a look. Other callers of `CountToDisplayText` probably need checking too, so they don't prepend their own number. A test should check that the rendered `ListSetText` has the count exactly once, with the correct noun form for 1 and for several sets, and that this span is orange.